The system-settings screens write audit-trail entries, but each one takes the operator and the module name from a different place. This dialog, which saves the per-priority event email title and message, uses its own main-window fields for both. Other settings screens use yet other fields. As a result, the same operator can be recorded under different names depending on which screen they used, and the module column can differ too. I want every entry from this dialog to use the application's shared current-user name and the same module source the other settings screens use, so the audit log is consistent.

Each save in this dialog writes two entries through clsFuncs.WriteAuditTrail_WithChildNoHyphen: one for the title, flagged "True", and one for the message, flagged "False". That happens in both the add branch and the update branch. In all four calls the operator comes from MainWindow.strUserFullName. The module comes from element 1 of MainWindow.frmSysSet.Tag, cast with `as object[]`. On update, the old values are read from dtEventPriorityEmailDetails row 0 (EMAIL_TITLE and EMAIL_MSG), and the new values are the trimmed text boxes.

The sibling settings screens are being moved to the same pair of sources. Operator names come from AppLib.IngressLib.SystemSettings.SystemUserName, except the recipient screen, which uses SystemUserID. The module comes from element 1 of MainWindow.YPMBulAOhq.Tag, a field whose name is unclear to me. Left alone, this dialog would be the one place still reading strUserFullName and frmSysSet. That is the inconsistency I want to remove.

I'll change only those two arguments in the four calls. The table name, action text, child labels, "  " + pEventPriority, the old and new values and the True/False flags all stay as they are. I'm choosing SystemUserName over SystemUserID so this dialog stores a name, the same as its old strUserFullName did and the same as most of the sibling screens. I'll keep the existing `as object[]` cast instead of switching to the hard cast other files use, so the behavior around the Tag doesn't change. One edge case: if YPMBulAOhq.Tag is not an object[], the `as` cast gives null and the indexing throws a NullReferenceException rather than an InvalidCastException. Another: SystemUserName.ToString() will throw if the setting was never populated, so I need to check that it is set at login before this dialog can open. After this, strUserFullName and frmSysSet.Tag may have no remaining readers, which I should check. The other unshown files still need the same replacement for any leftover uses of the old MainWindow fields.

A test should save a new priority and then update it. For each save it should confirm exactly two trail rows, with the flags in the right order. Every row should carry the shared system user name and element 1 of YPMBulAOhq's Tag as the module. On update, the old title and message should come from the row loaded when the dialog opened.